The data library does not build cleanly. The schema maintenance code refers to namespaces that no longer resolve, including query listeners, schema, service model, type model, reflection utility and validation attributes. Its table-clearing and backup-dropping calls also reach `SetUtility` through a fully qualified path that no longer matches where that class lives. Related files across the library have the same problem with stale imports and old qualified names. The code needs to compile again without any change to its behaviour. The same tables should still be emptied in the same order, `SqlStrings`, `TabToolTip` and `TipiMacchina` should still be skipped, and `_BAK` tables should still be dropped.

Right now this schema file clears tables in a few ways. One routine deletes from every table except `SqlStrings`, `TabToolTip` and `TipiMacchina`. Another drops any table whose name ends in `_BAK` and then steps the loop index back after `RemoveAt`. Two others walk the table list from the end and issue `DELETE FROM` on each table in reverse order. Every one of these calls goes through `DataLibrary.DataAccess.SimpleDataAccess.Utility.SetUtility.SetData`. The file also imports namespaces that are now dead: `QueryListeners`, `Schema`, `ServiceModel`, `Type.Model`, `Reflection.Utility` and `ValidationAttributes`.

The cause is that the library's namespace layout has shifted. The `SetUtility` this file should call is now reached as `DataLibrary.DataAccess.SetUtility`, so I re-point each of the four call sites to that path and leave the SQL strings alone. I keep the calls fully qualified. I could rely on the `using DataLibrary.DataAccess` import that already exists, but the explicit path makes it obvious which class is meant. It also avoids any ambiguity with the other imports still in the file, which probably include more than one utility namespace. I drop the six dead usings rather than stub those namespaces out. Nothing in the parts of this file I'm changing needs them, but I still need a full build to confirm that nothing else in the file does.

The other files need the same kind of cleanup. In the parameter-building file, `Utility.ParameterUtility` becomes plain `ParameterUtility`, backed by a new `SimpleDataAccess.Utility` import. The merge code switches from `Dml.SetUtility.SetData` to `SetUtility.SetDataWithDbParameters`, and it uses an unqualified `DataRowEventArgs`. Two imports become `using static` because `ValueToVarchar` and `DatabaseTypes` are types, not namespaces. `PatchIdentifier` gains defaults for `skipPrefixLenght` (0) and `addCounter` (false), so callers that drop those arguments still compile. I should check that the `SetData(string)` overload my calls rely on still exists and still runs a plain text command.

Behaviour has to stay exactly the same. The exclusion check uses non-short-circuit `|`, which is harmless and stays as it is. The reverse loops still run from `Count - 1` down to 0. The `_BAK` removal logic is untouched. A test should run the clear routine against a seeded database and confirm that the three excluded tables keep their rows while every other table is empty. It should also seed two `_BAK` tables next to each other and confirm that both are dropped, which exercises the index step-back.